The dialog code that shows limit-over messages still reaches message text through `ResourceLookup.Message`. Message and string lookups across the dialogs are moving to the `LM` accessor, and this file has to follow so the project builds and stays consistent. The limit-over message each branch shows, and the way it is shown, should stay the same.

In this dialog's validation, each branch (the project, the PCB returned by `mProject.PCB(this.SelectedFile.Path)`, and the panel returned by `mProject.Panel(...)`) asks `LimitObserver.IsLimit(..., 0, true)`. If a limit is hit, it shows `Renrano_.Message(ResourceLookup.Message.LimitOver)` through `ShowMessage(..., false)` and returns false. The sibling dialogs are being moved to `LM.Message` and `LM.String`, so this file's three references to `ResourceLookup.Message.LimitOver` need to become `LM.Message.LimitOver` to match. Only the lookup path changes. The `IsLimit` arguments, the `false` passed to `ShowMessage`, and the `return false` that keeps the dialog open all stay as they are.

I am not adding a local alias back to `ResourceLookup`. That would leave the code split across two lookup routes. I still need to check that `LM` resolves in this file. Other files drop `using` lines such as `Renrano.Utility.Resources`, so this file's imports may need the same look. I also need to confirm that `LM.Message.LimitOver` exists. A test should check that each of the three branches still shows the limit-over text and returns false.